The Focalpoint shopping plugin still exposes a plugin command, RETRIEVEFOCALPOINTSHOPPINGRESPONSESCREEN, that the smart panel's shopping search (part 008) was meant to use. This command should be withdrawn so that the plugin offers only its own shopping entries. As it stands, the method also sits between IsLowCostCarrierSpecified and that method's doc comment, which leaves the helper's documentation stacked and misattached.

Today RetrieveFocalpointShoppingResponseScreen takes a LowCostFareSearch and a TEControl from the parameter dictionary. It sets the search's Gds from the terminal's current host and builds a ShoppingScreen from the booking file and the selected segments, honouring IgnoreBookingFile. It stores the screen in `screens` for that terminal and, when DisplayScreen and ShowInTerminal are both true, pushes it into the terminal. It unboxes IgnoreBookingFile and ShowInTerminal directly and never looks at the error that GetBookingFile reports. The method was placed between the summary "User command / returns bool" and IsLowCostCarrierSpecified, so the shopping method ends up with two summary blocks, one of which documents that helper. I am dropping the whole entry point rather than moving it, because the shopping search should not run through this plugin command.

Once it is gone, the helper's original comment sits directly on it again. Before removing it, I still need to search for anything that invokes the command string, probably in the smart panel, because a call with no handler would likely fail at run time. A test should confirm that ordinary FS entries still build and show the shopping screen, and that nothing in the solution still sends RETRIEVEFOCALPOINTSHOPPINGRESPONSESCREEN.